Before any result is recorded, the playback settings ignore the values in the selected play zone row. This happens on a new item or when the results grid is empty. Systolic and its sibling getters fall back to their defaults instead. The selected row's values should apply whether or not results exist, so the first run plays what the user set up.

Today the Systolic getter, and probably Diastolic next to it, only reads the stored play zone entry when both dataGridView.CurrentCell and dataGridViewPlayZone.CurrentCell are non-null. An empty results grid has no current cell, so the getter skips the lookup and returns the patient-type default. The results grid has no say in which play zone row is chosen, so that condition is wrong. The shift getter below already checks only the play zone cell. I won't work around this by forcing a current cell into the results grid. I'll drop the results-grid check and make the getters consistent, fixing the shift getter's "Unlike Systolic" comment to match.

The other behaviour stays as it is. A blank entry still yields -1, non-integer text still makes int.Parse throw, and an empty list or a row past its end still falls back to the default. The same double check sits in other viewers' getters, including EnvelopeSys and its diastolic partner, so those need the same change. A test should clear the results rows and write "135" into the current play zone row's systolic column. Then it asserts that Systolic returns 135.